In the class with the private GetKey and GetIV methods, both methods name their local byte array "keys". The name is misleading, especially in GetIV, which builds an initialization vector and not a set of keys. I want each local named for what it holds, with no change in behaviour.

GetKey fills a 32-byte array with i*3 for i from 0 to 31. GetIV fills a 16-byte array with i*2 for i from 0 to 15. Each method returns its array. Both hold the array in a local called "keys". The plural wrongly suggests a collection of keys, and in GetIV the name is simply wrong. It is unclear why the name was chosen, but it makes a reader stop and check what each array is for. I will rename the local to "key" in GetKey and "iv" in GetIV.

The two loops look alike, so I could pull out a shared helper that takes a length and a multiplier. That would change the structure for a naming problem, and the existing comments tie each method to its own values, so I am keeping both methods as they are. Only local names change. No other code or signatures need to change, and the returned bytes stay identical.

A test should pin down the outputs. GetKey should return 32 bytes where byte i equals i*3. GetIV should return 16 bytes where byte i equals i*2. Both methods are private, so the test probably has to reach them through whatever calls them.